The reports (019) refer to report entity types by names the model's entity enum does not define, such as Unknown, Generic, Null or ConferenceReservation. They also set bold and height directly on a row. Today that code does not compile against the report model. The model should accept these names so the reports build and behave as intended.

The entity enum in the report model has None, Reservation, Contact = 2 and the alias Unspecified = None. The reports, though, use none, Unknown, UNKNOWN, UNDEFINED, Null and Generic for "no entity", and ConferenceReservation for a conference booking. I'd rather alias these in the enum than rewrite every report call site. Aliases keep the numeric values unchanged, so serialized data is not affected, and they match how the other enums are being widened in the same effort. The comment should record that a conference booking maps to Reservation.

Row already has a Style. Its bold and height are in a RowStyle, but the reports write row.FontBold and row.Height. I'll add wrapper properties that read through Style. When Style is null they return false or 0, and setting either one creates a RowStyle first. Both must be [JsonIgnore], otherwise the values would be serialized twice alongside Style. A test should pin down the null-Style path for both get and set, and check that the JSON output doesn't change.